Our JavaScript-to-native callbacks for the live classroom (removing a slide, updating the canvas control, saving the canvas board) all read their arguments by first casting the event's argument property to a plain object array. With the browser component we now build against, that property is probably already directly indexable, so the extra cast is redundant at best and may stop the build at worst. These handlers should read their arguments in a way that fits the current type, and do so the same way across the whole project.

In this file, every handler registered through RegisterJSExtensionFunction gets its values as ((object[])e.Arguments)[i]. That covers removePpt, updateCanvasControl and both saveCanvas registrations, one on webMainControl and one on baseWebControl. removePpt parses index 0 as an int and compares it with 1 before calling RestoreMain, then takes index 1 as a string path. updateCanvasControl parses pptId and page and takes imgFile, then builds the window.updateCanvasControlInner(...) script. The saveCanvas handlers call ToString on indexes 0 and 1. My guess is that JSExtInvokeArgs.Arguments is now exposed as an indexable type, which makes the explicit object[] cast unnecessary or invalid.

I could keep the casts and hide them in a small helper, or copy the arguments into a local array once per handler. But the type already supports indexing, so indexing e.Arguments directly is the simplest option. It also matches how the handlers in the other files are being rewritten: clearMike, selectMike, callDisconnected, callError, showLessonSummary, delSummary and sendLessonSummary. I keep each conversion exactly as it is now, whether that is int.Parse on ToString(), an `as string` cast, or a plain ToString(). Only the way the arguments are reached changes. A missing or null argument still throws wherever it throws today.

Other files need the same treatment. I should search the whole solution for "(object[])e.Arguments" so that no handler is left on the old form. A test or manual check should call each callback from the page and confirm three things. removePpt with a first argument of 1 calls RestoreMain. updateCanvasControl produces the same script string for the same pptId, page and image. saveCanvas still strips "blankBoard_" from the image name before saving.